The property setters in the Welririx.Core components report an invalid value by building a Result with the bare number 28011 (written 28011L in some places). Nothing in the code says what that number means, and it is repeated in every case of every setter, across several component classes. A reader has to know from elsewhere that it is the "invalid parameter" code. The number should not drift between classes either. I want these rejections to use the project's named result code for an invalid parameter, so the intent is obvious. The behaviour callers see, including the localized message, should stay the same.

Each setter in this class switches on the uppercased property name: ADDDTTM, EHDISPLAYKEY, EXCEPTIONS, METHODNAME, MODBY, MODDTTM, SHOW, TYPE, and the others. When a value fails the type or validity check, the else branch assigns sReturn a new Result. It passes the integer 28011 with ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name changes per property: System.String, System.DateTime or System.Int32. The code and the severity are the same in every case.

The trouble is not wrong behaviour. The meaning is simply nowhere in the code. 28011 is a magic number copied into every branch. The sibling component classes do the same thing, some writing it as 28011L. The project already has ResultCode.INVALID_PARAMETER, which is the named form of this code. Using it makes each branch say plainly that the parameter was rejected. If the value ever moves, one place changes instead of dozens of literal copies.

I could add a private constant to each class, or keep the literal and comment it. Both would leave the value spread across classes that are meant to share one vocabulary. Switching the whole family to the shared ResultCode member is the consistent choice. I will change this file together with the other component classes that carry the same 28011 pattern, whether the literal is int or long. Some of those classes use the longer Result constructor with property name and position arguments. There I only swap the first argument and leave the trailing arguments as they are.

One thing needs checking before I rely on this. The Result constructors take the code as a numeric type, since both 28011 and 28011L compile today. I need to confirm that ResultCode.INVALID_PARAMETER converts to that parameter without an explicit cast. I also need to confirm it still picks the same overload. It matters most in the classes that used the long literal. If ResultCode is an enum rather than a class of constants, the call will probably need a cast or a matching overload, and the build will tell me. I also need to confirm the member's value really is 28011. Otherwise, callers that test the numeric code would see a different value, which is not wanted here.

The message arguments, the severity, and the break after each case stay as they are. The valid-value branches are not touched at all. I will search the rest of the project for any remaining 28011 literals in setter paths so the conversion does not stop halfway.

A test should call the setter for a few representative properties with a wrong-typed value. One should be a string property, one DateTime and one Int32. Each should return a Result whose code equals ResultCode.INVALID_PARAMETER, with Error severity and the same localized message as before. A second check with a valid value should confirm the success path is unaffected. Asserting the numeric code against 28011 directly would also pin that the named member keeps the old value.